A movie's recording date is kept in UTC, while photo and log timestamps are shown in local time. In the list and the database, movies therefore appear shifted against the photos and logs recorded alongside them. Movie dates should be in local time too, so that all three agree.

Today the movie's RecDate comes from tagsData.startTime, which is seconds since the Unix epoch. The code scales it to milliseconds and adds it to unixEpoch. The comment there admits the result keeps DateTimeKind.Utc and, unlike photo and log timestamps, is never converted to local time. Any view or query that puts movies next to panoramas or GPS log points is therefore off by the machine's UTC offset. The simplest consistent fix is to call ToLocalTime on the computed value and update the comment to match. I prefer that to shifting the other sources to UTC, since those paths already agree with each other and probably feed other code. The error path is untouched: a bad entry is still skipped by the catch.

The tests must change too. FileLoaderTests compares against a UTC epoch value, and now it should expect a local wall-clock DateTime for a given startTime. The database round-trip should pin that the stored RecDate survives insertion. Both expectations depend on the test machine's time zone, so I need to keep that in mind.